The TSA provider create/update/delete business transaction still refers to TSAProvider, its generated repository and its list types under AlneDex.Entities.Community. The TSA entities now belong under AlneDex.Entities.Community.Tsaproxy, alongside their business transactions. As long as this transaction uses the old names, it either fails to build or saves and returns the wrong type. It should work with the Tsaproxy entities, and its behaviour should stay the same. The TSAEvent, TSACertificates, RFC3161TSA and TimestampBalanceResult transactions need the same correction.

Today ExecuteInternal builds an EntityList of AlneDex.Entities.Community.TSAProvider from the input's create list, update list and the lists between them, skipping any that are null or empty. It passes the whole set to AlneDex.Entities.Community.TSAProviderGenerated.Repository.Save. Only after Save returns does it build a new CUDTSAProviderBusinessTransactionOuput. That output gets CreatedEntities and UpdatedEntities lists holding the same input objects. The problem is only the namespace. The entity and its generated repository belong under AlneDex.Entities.Community.Tsaproxy, so every fully qualified reference here points at the old location.

I'll keep the fully qualified style the file already uses and just insert the Tsaproxy segment. I won't add a using directive and shorten the names. The class itself lives in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, so a short name would depend on how lookup resolves from there. That could become ambiguous if anything still declares the old types. Explicit names keep the file consistent with its sibling transactions, which get the identical edit.

Control flow stays as it is. Null or empty lists are still skipped. An exception from Save still leaves Output unassigned. The output lists still reference the input objects rather than copies. The input and output classes' list properties probably also need to use the Tsaproxy type, or AddRange won't compile; I still need to check that. A test should run the transaction with both create and update entities. It should confirm Save receives all of them, that CreatedEntities and UpdatedEntities hold the same instances, and that an empty create or update list leaves its output property null.